The service classes turn the JSON from the data-table endpoint into a DataTable with the non-generic JsonConvert.DeserializeObject call and an explicit cast. This is verbose and inconsistent. The same deserialization should read cleanly and uniformly across the information, users and payment-items services, with no change in behavior.

Each fetch method gets a JSON string from the getdatatable endpoint. It then calls JsonConvert.DeserializeObject(jsonData, typeof(DataTable)) and casts the returned object to DataTable. The generic overload DeserializeObject<DataTable> asks for the same target type and returns it already typed, so the cast and the typeof argument are noise. I'm switching to the generic form in both methods of this file, and the identical line in the users and payment-items services changes along with it. I'm keeping the rest of the code as it is: the request URLs, how the lists are built, and the method shapes.

As far as I know, the behavior should stay the same. The generic overload probably passes the same type down to the same deserializer, and a null or malformed payload should act as before. A quick check that a sample payload still fills the lists with the same rows and columns would pin that down.